Shape drawing on the background only works on rectangular (XY) charts. On radar charts, picking a shape tool and clicking does nothing, so users cannot annotate radar diagrams. Drawing there should work the same way it already does on XY charts.

Right now chart_MouseDown returns early unless m_chart.GetDiagram() is a DiagramXY, and a comment in that handler says drawing is only allowed on rectangular plots. ToAxisValue only knows how to turn a screen point into x/y through DiagramXY. So on a radar diagram the handler never starts a shape, and even with the guard gone the conversion would not give usable values. I'll drop the DiagramXY requirement from the mouse-down guard and keep only the null-chart and ShapeTool.None checks. Then ToAxisValue needs a radar branch first: when the diagram is a DiagramRadar, hand the point to radar.PointToAxisValue and return that, and leave the existing XY path alone.

Other kinds of diagram now get past the guard too. What ToAxisValue returns for them, and whether the later shape handling copes with a radar AxisValue, still needs a look. The background-form test should run for both the point chart and the radar chart. It should check that a shape drawn and confirmed with OK ends up on the unit, and it should use BaseUnit rather than PointUnit.